The MDX filter generator decides whether to quote a text property parameter, or wrap a date parameter in CDate, by testing the filter condition against a flag whose name, fcNo, does not say what it marks. It reads like "no condition", which makes the rule hard to check and easy to break. The condition enum should name a "no condition" value and the bit shared by the value-comparison conditions (Equal through Between, Top/Bottom Sum). The generator should quote text and wrap dates exactly when a condition carries that bit, so filters on text and date properties produce valid MDX.

Right now, when I build the MDX for a property filter condition, I turn Parameter1 into an invariant-culture string. If the condition is a property condition with a text comparison, and the condition value has every bit of FilterCondition.fcNo, I wrap the value in double quotes and double any embedded quote. With a date comparison and the same mask test, I wrap it in CDate("…") instead. If ConditionHasTwoParameters says there is a second parameter, Parameter2 gets the same two treatments. The comment above these tests also refers to fcNo.

The trouble is the flag itself. The name fcNo reads like "no condition", yet the code uses it as the marker for conditions whose parameters are values of the compared kind. If it really holds zero, the mask test is always true, and every text or date property parameter gets quoted no matter which condition is picked. Even if it holds some other value, nothing in the name tells a reader which conditions qualify. I want the enum to hold two separate members: a zero member meaning no condition, and an explicit number bit documented as covering Equal through Between and Top/Bottom Sum. The generator should mask against that bit. I keep the existing shape of the test, masking and comparing to the whole flag, because the conditions are bit-packed values. A plain equality test would miss every concrete condition that only contains the bit.

All four checks and the comment change together, so the first and second parameters cannot drift apart. Other code probably refers to fcNo as well, and every use needs a look: each should become either the zero member or the number bit, depending on what it means there. The quote-doubling and the CDate form stay as they are.

A test should cover a text property filter with Equal and the parameter a"b, and expect "a""b". A date property with a Between condition should wrap both values in CDate. A measure condition such as Top Count should leave its parameter unquoted; its value, 0x2770000, lacks the 0x1000000 bit. A non-property condition should also stay raw, even with a text comparison.